When the deep fryer opens, its basket starts in the up position. Food therefore does not float on the oil until the player taps the basket down. The basket should start down, under the food lying on the oil, so frying begins with the food in the oil. A tap should still lift it out.

DeepFryerBasket keeps its position in the public field StateUp, which defaults to true. A tap toggles it. Food only floats in the oil while the basket is down, which TuigimgiController.FloatingPercentage and TuigimgiEumsik read. So a freshly opened fryer holds the food in the air. The fix is to make the default false and to update the class summary to say the basket starts down under the food on the oil. I'm keeping the toggle and liftHeight as they are. The field is public, so a scene or prefab might serialize a value that overrides the new default. That still needs a look.

The fryer test should now assert that the basket is down before any tap on it. It should check that FloatingPercentage is above 0.5, that the potato's rigidbody is frozen on Y, and that its collider bottom sits at the oil surface. Then one tap should lift the food well above the oil, and a second tap should bring it back onto the oil.